When I open a saved cam that has a swinging-arm follower, the terminal-velocity stretch of each segment comes back with no arm angles, because those angles are never saved. Opened cams should show and use the same TV arm angles they had when they were built. Translating-follower cams should load as they do now.

When a cam is opened, this code copies each saved segment's TV values onto objActiveSegment.TV: start and end angle, the start offset, and the end offset. The clsTV arm-angle fields dblTVStartArmAngle and dblTVEndArmAngle are NonSerialized on purpose, so the saved shape stays the same. That means they are zero after loading. frmTerminalVelocity.Apply sets them when the user edits a segment, but a freshly opened cam never goes through Apply. I could re-run the dialog's search or make the fields serializable. The first is heavier than needed, and the second changes the file format. The offsets are already loaded, so I rebuild the angles from them with seg.dblArmAngleByOffset. I pass seg.dblStartOffset plus the TV offset, since the TV offsets appear to be relative to the segment start.

I only do this when pth.Follower_Type is not Translating, because a translating follower has no arm. The empty Else branch is left alone. A test should open a saved swinging-arm cam and check that the TV arm angles match what Apply produced before saving. It should also check that a translating cam leaves them at zero.